Loading the field definitions for this work-order distribution table fails. The initializer registers each column name several times, and the keyed collection rejects a name it already holds, so the first repeated column stops the load. The table's schema never becomes usable, and anything that reads its columns fails too. Sibling table definitions in the same schema namespace have the same problem. The collection should load without error and hold exactly one definition per column. Each column should end up with the definition its final registration gives today.

Inside the `if(retInit==false)` block, the initializer fills `ret` one column at a time: `WORKORDER_TYPE`, the `WORKORDER_*_ID` keys, `DIST_NO`, `ENTRY_NO`, `AMOUNT`, `AMOUNT_TYPE`, `GL_ACCOUNT_ID`, `SITE_ID`, `ENTITY_ID`, `POSTING_STATUS`, and the rest. Almost every column is registered three times in a row with `ret.Add`, and the repeats often differ in the Oracle type. `WORKORDER_TYPE` goes Char, Char, NChar, and `WORKORDER_BASE_ID` goes NVarchar2, Varchar2, Varchar2. `SITE_ID` is added, then `ENTITY_ID`, then `SITE_ID` again as NVarchar2. `ret` is keyed by column name and is probably a dictionary-style collection, so the second `Add` for a name throws. The block never reaches `retInit = true`, which the comment says is set last. Unless something else catches the exception, every later access probably runs into the same throw.

The cause is using `Add` for what are really overwrites. The first registration of each name is fine as an `Add`. Every later one for the same name has to replace the stored value instead of inserting a new one. So I keep the first `Add` per column and turn each repeat into an indexer assignment, `ret[name] = ...`. The last write then wins, and each column ends with the definition its final line describes, exactly as the author sequenced them.

The code hints at two other fixes. One is to delete the repeats outright. The other is to guard them with a contains check or a try-add. Both keep the first definition rather than the last. Because the repeats disagree on type, that would change the resulting schema. `WORKORDER_TYPE` would become Char instead of NChar, and `GL_ACCOUNT_ID` would become NVarchar2 instead of Varchar2. Replacing via the indexer fixes the crash and leaves the final definitions as the source already states them. Which type each column ought to carry is a separate question that still needs a look on its own.

A few edge cases matter. `SITE_ID` is re-set after `ENTITY_ID` has been added. With the indexer, that replaces the existing entry rather than adding a second one, so `ENTITY_ID` is unaffected. Replacing a value in a typical dictionary probably keeps the entry where it was, but I won't rely on ordering unless the consumers do. The key-flag argument (`true` for the work-order keys, `DIST_NO`, `ENTRY_NO` and `CURRENCY_ID`) is the same across each column's repeats, so key status does not change. Sizes are also consistent within each group: 22 for the Decimal columns and 7 for the Date columns, as the comments explain. `retInit = true` stays as the last statement, so the comment about readers outside the lock still holds.

The same pattern shows up in the sibling schema classes in `BelnoLin.Schema.Oracle1100`. Some use numeric type codes such as 107, 104, 117, 119 and 126 instead of `OracleDbType` members, and some use `Type.GetType("System.String")`. Each of those files needs the same treatment, the first `Add` kept and the repeats turned into indexer assignments. I'll go through the rest of the namespace for any other table built this way.

A test should load this table's field collection and assert that no exception is thrown. It should check that each column name appears exactly once and that `ENTITY_ID` is present. It should also check the final definitions for columns whose repeats differ: `WORKORDER_TYPE` is NChar, `WORKORDER_BASE_ID` is Varchar2, `WORKORDER_LOT_ID` is NVarchar2, `SITE_ID` is NVarchar2, and `POSTING_STATUS` is Char. Finally, it should confirm that a second access returns the same populated collection, meaning initialization completed and did not run again. A similar check per sibling table would guard against a missed repeat.